Connection points across the unit-operation classes still use the old nine-cell position names such as MiddleLeft, MiddleRight, TopCenter, BottomCenter and MiddleCenter. The position enum is moving to side-based placement, and the separator base class's wash-water inlet and its two outlets need to follow so that they keep attaching to the correct sides.

In SeparatorBase, the "Wash Water" input is declared with ElementPointPositionType.MiddleLeft, and both the "Separated" and "Wash" outputs use MiddleRight. The position type is being reworked to side-based values (Left, Right, Top, Bottom, Center, plus Custom). Other unit classes are moving in step: kilns, autoclaves and filters switch MiddleLeft to Left and BottomCenter to Bottom, and one flotation-style class uses West/East/South. Once the old names are gone, this class stops compiling. The mapping here is direct: MiddleLeft becomes Left and MiddleRight becomes Right. Nothing else in these field initialisers changes: the names, the connection types and the field order all stay the same.

I am using Left/Right rather than West/East so this class matches the filter code, which sets "Wash Water" to Left. Both outputs still share the right side, and they were already stacked there before, so they need no offset here. One thing probably still needs checking: how Left/Right resolve vertically compared with the old Middle* values, because any drift would shift the ports on existing diagrams. A test should load a separator and assert that each point's PositionType is on the expected side and that saved diagrams reattach their connections there.